Loading a control's XAML file crashes with a null reference when the file's root element is not an IDyUiControl. It should instead yield null, as a missing XAML file already does. The file also stays open after loading, and it needs to be released.

Right now the loader checks File.Exists(xamlPath), then passes File.OpenRead(xamlPath) straight into XamlReader.Load and casts the result with `as IDyUiControl`. Nothing disposes that stream, so the file handle stays open until finalization, which can probably block edits to the XAML while the app runs. When the root element is some other type, the `as` cast gives null and the next assignment to DyUiName throws. The comment above that block even admits this failure.

I'll open the stream in a using block so it closes as soon as Load returns. Then I'll return null early when the cast fails, which matches the existing "no XAML file means null" behaviour and keeps one contract for callers. I'm choosing not to throw a descriptive exception, because callers probably already handle null and not an exception. XamlReader.Load itself can still throw on malformed XAML, and I'll leave that as it is. Tests should cover three cases: a XAML root that is not an IDyUiControl gives null and no exception; the file can be opened for writing or deleted right after loading; and a valid control still gets DyUiName and Path set.